The generated blocks that wrap the social platform's Local instance keep the checked instance in a local variable named `p0`. That name says nothing and makes the blocks harder to read and maintain. The variable should get a clear, descriptive name across all of these blocks, and behaviour must stay exactly as it is.

In `In()`, the LoadUsers block casts `LocalIn.Value` to `Local` with `as`. It stores the result in `p0` and sets `errorMessage` and fires "Error" when that is null. Otherwise it calls `p0.LoadUsers` with the casted user IDs and callback, echoes both inputs to their outputs, writes `p0` to `result` and fires the default trigger. The name `p0` carries no meaning, so I rename it to `local`, after its type, in every place it is used. I keep a rename only. Restructuring the null check or adding type checks on the other inputs would change behaviour.

The sibling blocks use the same pattern (LoadScores, ReportScore, ReportProgress, LoadAchievements, the UI and Create* calls, and the localUser getter with its switch), so they get the identical rename for consistency. The observable behaviour must not move: the error text, which trigger fires, call order, and outputs all stay the same. A test should confirm that a null or wrong-typed instance still fires Error with "Local Instance is NULL" and that a valid instance still ends up in `result`.